Tidy up the map-image code in the HERE data service. Two request methods declare a `Bitmap response` variable and assign it separately a few lines later, which adds noise. The zoom-level calculation also casts values to `double` when they already are doubles. These spots should read cleanly and produce the same URLs, images, success handling and zoom levels as they do today.

Two methods build a request string in `sb`, declare `Bitmap response`, leave a blank line, and then assign it from `SendMapRequest(sb.ToString(), out hereApiSuccess, out hereApiErrorMessage)`. The split declaration serves no purpose, because nothing reads `response` between the two statements. Folding them into one initialized declaration keeps the same call and the same out-parameters, so `_hereDataRequestCount` still only goes up when `hereApiSuccess` is true. In the zoom calculation, `distLongitude` and `distLatitude` are doubles; the fallback assigns 0.000010 when `distLongitude` is 0. That makes `(double)(distLongitude * 256)` a no-op cast.

I keep the cast on the numerator, `(double)(mapHeightInt * 360)`. Judging by the name, `mapHeightInt` is probably an integer, so the multiplication happens in integer arithmetic before the cast. Dropping that cast would not change the result here, because the division already involves a double. But I don't want to touch anything beyond clearly redundant casts. Arithmetic order and the `Math.Log(..., 2)` base stay exactly as they are, so `zoomx`, `zoomy` and `gmapZoom` are bit-for-bit the same. Any tests covering zoom levels, including the zero-distance longitude case, should pass unchanged. No other code depends on these locals.